The trimming text block in the controls namespace does not yet cut its text to fit. A long FullText should show only as much as fits in the block's width and end with "...", so long file names and paths stay readable instead of overflowing.

The control already calls ApplyTrimming at the end of an existing method, and it has a typeFace field and a GetTextWidth helper. ApplyTrimming itself does not exist yet, so nothing turns FullText into the displayed Text. I want it to rebuild typeFace from the current FontFamily, FontStyle, FontWeight and FontStretch, so that font changes are picked up. Then it measures the whole string. If ActualWidth is zero or less, which happens before layout, or if the text already fits, Text becomes the full string. A null FullText is treated as empty.

Otherwise I shorten the prefix one character at a time until the prefix plus "..." fits, stopping at length zero. If even "..." alone is too wide, the result is just "...". A binary search would measure fewer times, but a linear loop is simpler and file names are short. Tests should cover text that fits, text that is too long, zero width, null text, and a width narrower than "...".